The app's connection class and its function enum are now named Gem2GoHttpConnection and Gem2GoFunktion, replacing ZenteRoHttpConnection and ZenteRoFunktion. The Telsarix permission list view still refers to the old names, so it no longer lines up with its MasterListView base or the other list views. It should use the new names and keep behaving exactly as before.

Today telsarixPermissionListView overrides ItemTappedFunction to return ZenteRoFunktion.undefined. Its loadListData override takes a ZenteRoHttpConnection. It also builds LoadContentEventArgs with TargetFunktion set to ZenteRoFunktion.undefined and Target set to GenericView. Elsewhere these types are being renamed to Gem2GoHttpConnection and Gem2GoFunktion: the history list view, the kiosk start view and the new beacon, glossary, tender and appointment list views already use the new names. Once MasterListView's abstract signatures change too, which I expect, these overrides stop matching and the project won't compile.

The fix is a plain rename. The enum value stays undefined and the switch target stays GenericView. Adding an alias for the old names would work, but it would leave two names for the same thing, so I'm not doing that. I'm leaving the location logic and the rest of loadListData as they are. The test that matters is a build with no remaining references to ZenteRo. After that, tapping a permission item should still open the generic view, same as before.